The template list selection in this view model decides which URL to fetch by comparing category and sub-category ids against bare numbers (-10000, -10001, -10002, 1025, 1009). Their meaning lives only in a nearby comment, so they are easy to mistype or let drift from other code using the same ids. The routing should read by name and behave exactly as before.

Right now the branch works like this. When categoryId is -10000, a categorySubId of -10002 picks the saved-template list URL and -10001 picks the custom-template list URL. Category 1025 picks the opportunity list and 1009 picks the product list, and both ignore the sub-id. Anything else falls through to the generic list URL. Behaviour is fine. The problem is that these ids are magic numbers, and only the comment explains them. The same ids probably appear wherever template categories are built, so they should come from one shared place.

I'll use named constants in a TemplateId class under OnTheGo.Constants, add that using, and keep the branch order and conditions as they are. The Video.MaxVideoSize constant used in the upload-size check suggests the constants area already holds some values, but I still need to check where TemplateId should live. Each constant must keep its exact value and sign, including the negative ones. A test should confirm that each id pair still resolves to the same URL, and that an unknown pair still gets the generic list.